When the dungeon loads, the saved dungeon data is supposed to be re-applied only at the start of a run, which is now prepared in the city. The loader still checks for the old separate prepare scene, so a run entered from the city may start without its dungeon data being applied.

In Setup, dunLoader compares bsSceneManager.Instance.Prev against bsScene.ENUM.PREPARE. Only when that matches does it reset isDunReqComplete to false and call gdUserData.Instance.Dungeon.Apply, whose callback sets the flag back to true. From any other previous scene the flag stays true and the loader only waits for resources. Scene identifiers now appear to come from bsSCENEID, and run preparation happens in the city, so the old check probably no longer matches the scene a run is entered from. I change the comparison to bsSCENEID.CITY and reword the comment to match.

I keep the same shape, a single check on the previous scene, and do not apply the data on every load, because the comment says other entries should only await resources. A related rename of the sound table to Table.eSoundSETable and a floor type moving to gdUserDataDungeon.FloorInfo are part of the same update. Whether any PREPARE references remain elsewhere still needs a look. A test should show that entering from CITY runs Apply and holds the flag false until the callback fires, and that other previous scenes skip it.